The distribution analysis screen fails while building its list when an order's guides involve two or more products. The empty trailing item in the order list breaks the comparison, so nothing is listed. It should list the order's guides, with the outgoing quantities, without error.

Once xcont reaches 2, the loop splits codigos_product and iddistr on commas into two parallel arrays. It then checks whether the current row of DRPRISALIDA already appears, by product and order at the same index cc. The text from the split is compared directly with DRPRISALIDA.Item("iddistribucion"), which is an Object and probably numeric. That makes the comparison late-bound and numeric. The trailing comma leaves an empty last string, and turning "" into a number probably throws. That would abort hilo_inicio and fill msje_error instead of TB.

I'd rather make the comparison textual by wrapping the row value in CStr than parse iddis2(cc) to a number, since parsing fails on exactly the empty item. Trimming the trailing comma would touch list building elsewhere for no gain. If iddistribucion could ever be DBNull, CStr would throw too, so that is worth a look. I'll also extend the comment. A test should run hilo_inicio on an activated order with a kardex outflow. It should check that msje_error stays empty and that TB holds "1. SALIDA" and "3. CONSOLIDADO" rows for the order, with the expected quantity.